The shade wrapper's local and parameter names are hard to read. The cover cast in the constructor carries a long, awkwardly cased name, `solnoTecCoverDevice`. The two favourite action handlers name their value dictionary `d`, so lookups like `d["FAVORITE_POSITION"]` say nothing about what is being indexed. Sibling platform classes are getting the same tidy-up of meaningless names such as `array` and `argument`. I want these names made descriptive so the favourite recall and save paths are easier to follow and review. Behaviour must not change at all.

In the constructor, the incoming device is cast with `as` to `SOLNOTECCoverDevice`. When `native` is true and the cast succeeds, the code calls `configure` with it and returns early. Further down there are two handlers. The "shade.favorite.set" handler, reported under FAVORITE_RECALL, reads FAVORITE_POSITION and FAVORITE_ANGLE from its dictionary and passes them to `shade.setPosition`. The "shade.favorite.save" handler saves only when FAVORITE_SAVE/DELETE is explicitly true; otherwise it deletes. Both handlers call their dictionary parameter `d`. Nothing is wrong functionally. The names just make the code harder to read than it should be.

I'll rename the local `solnoTecCoverDevice` to `cover` and both delegate parameters `d` to `values`. `cover` is short and the type is right next to it in the declaration. `values` matches the `values` parameter that `ApplyConfigurationItems` already uses elsewhere in this platform code, so the vocabulary stays consistent. I'm not restructuring anything. Pulling the handlers out into named methods, or replacing the hard-coded key strings with constants, would be tempting, but it widens the scope and puts the exception handling and the `base.isDisposing` closure at risk.

These are purely local renames, so they have no effect outside this file. I do need to check that `values` doesn't shadow any field or variable visible at those delegate sites, because C# rejects a lambda parameter that conflicts with an enclosing local. A quick compile will confirm it. The `cover` local is scoped to the constructor, but I should still check that the name isn't already taken there. The key strings, the `== true` comparison and the try/catch blocks all stay exactly as they are.

No new behaviour needs a test. The existing tests should still pass: favourite recall calls `setPosition` with the dictionary's position and angle, save runs only on an explicit true, and a missing key is still caught and reported under FAVORITE_RECALL. Native construction with a cover device should still go through `configure` and return before `triState` is created.